The new dashboard view still uses the old resource picker categories, display targets and menu levels. The rest of the resource views are moving to the shared Pelvazo.Web.Core scheme. The new dashboard should appear in the same place and ordering as the legacy dashboard under that scheme, so the picker and menus stay consistent.

Today the new dashboard view yields a single selection item under the Dashboard category. It targets LandingPage and ResourceSelection, with sort value 30 and key "b". Its MenuLevel returns Resources.MenuLevel.Level1. The legacy DashboardResourceView is moving to the Report category, with NewResource and AssociateWithResource as targets and Frequent as its level. The new view has to match, or the two dashboards would land in different groups, and the comment about ordering "b" against "d" at 30 would no longer hold. I keep 30 and "b" unchanged so that relative order against the legacy entry still depends only on the key.

I write the menu level fully qualified as Pelvazo.Web.Core.Resources.MenuLevel.Frequent rather than the short Resources.MenuLevel. The short form probably resolves to the old enum from this namespace, so it could quietly pick the wrong type. Level1 maps to Frequent, as it does for the legacy dashboard. A test should check that the view yields exactly one item with category Report, targets NewResource | AssociateWithResource, sort 30 and key "b". It should also check that MenuLevel returns Frequent whatever ResourceProperties it is given.